The InputType enum has no member for the talkback input, so that input cannot be picked, stored or reported the way Usb1, Mic1, Usb2 and Mic2 can. It also still depends on the old Dgs.MvvmTools namespace, which has been renamed to Seldavex.MvvmTools. The enum needs to support talkback and build against the renamed library.

Today InputType pins Undefined at -1 and the four USB and microphone inputs at 0 through 3. The tone generators sit at 40 and 41, and Reference starts at 100, with the following members counting up from it. The values are explicit because they get stored, so a new input must not move any existing number. Slot 4 is free and comes right after Mic2, so I give TalkBack the explicit value 4 and leave everything else untouched. Appending it at the end would implicitly land on 106 after TubeRight, which mixes it in with the reference and tube microphones. I also add a one-line summary above the existing remarks.

The using directive changes from Dgs.MvvmTools.Helpers.Implementations to the Seldavex namespace, in line with the other enum files. Switch statements or lookup tables that map InputType probably need a TalkBack case, so those still need checking. A test should pin TalkBack at 4, keep Mic2 at 3 and ToneGenerator1 at 40, and show stored values still round-trip.